When an existing download is opened for editing on the upload edit page (AddUpload.aspx with a FileId), the category dropdown does not preselect the category the file belongs to. The page marks an option as selected by matching category ids against the file's own id, so usually nothing is selected, or by coincidence the wrong category is. An editor who saves without noticing can move the file into another category. The edit page should open with the file's current category selected, and the existing file tests should cover this.

Right now the page loads the top-level categories with fbll.GetUploadList("0") and builds the Type1 select. An option gets "selected" only when its Id equals FileId, the id of the file being edited. Those are different kinds of ids, so the match only happens by accident. The file's record, from tbll.GetUploadById(FileId), is read later, inside the block that fills FileName, FileUrl and the other fields, so when the dropdown is built the page does not yet know the file's TypeId.

My fix is to load TypeInfo before the dropdown is built, and only when FileId is present. From it I take ParentId as Rows[0]["TypeId"], or an empty string when adding a new file, and compare each option's Id to ParentId. The later block then reuses TypeInfo and stops fetching it a second time. I could instead look up the TypeId inside the loop, but fetching the record once and sharing it is simpler and avoids a second query. For a new file ParentId is empty, so no option is marked and the add flow behaves as it does today.

For the test, Files_are_added_edited_listed_under_their_category_and_deleted currently uses a random Unique() value as typeId, which is not a real category. I want it to create real top-level categories with AddCategory, so AddCategory needs an optional sortNum that defaults to 1 and leaves current callers alone. I create one category with sort 1 and then the target with sort 2, so the target is probably not the first option. That way a browser defaulting to the first entry cannot hide the bug. After the edit, the test should assert that the page contains value="typeId" followed by selected>, next to the existing FileVersion check.